Rent collection has no test guarding two rules: vacant units in a building should not be charged rent, and rent that goes uncollected should not be carried forever but drop away after about a month. Both should be pinned so balances stay believable.

The play-scene tests drive the game through a Session and a "click dayUpdate" action, so I can set up a house directly. I give house 2 three units, mark one vacant through HouseEmpty and HouseEmptyCount, and put 3 in HouseDay[10]. That is probably what makes rent fall due when the day moves from 9 to 10. After one day update, the money gained plus whatever lands in Overdue should equal exactly two times RentPrice. Checking the sum rather than only TotalMoney keeps the test valid however the game splits paid and unpaid rent.

For the lapse rule I set Overdue to 500 and advance from day 28 twice. After the first month turn, the amount should still be 500. After the second it should be 0. So a debt survives one month boundary and is cleared at the next. I only add the test and expect the existing day-update code to already behave this way. If it fails, that logic needs a look.